The report web service splits bill line items into printed pages at a hard-coded eight lines per page. It does this in more than one place, each with its own literal 8. The per-page line count needs to come from a single shared setting that both the page splitting and the empty-slot padding honour. That way a different paper template or slot count can be supported without editing several numbers and risking them drifting apart. Existing output with eight lines per page should stay as it is.

Right now this method works out the page count from dtS.Rows.Count with a literal 8. If the count divides evenly it divides, and otherwise it divides and adds one, so 17 lines give 3 pages and 0 lines give 0. For each page it walks rows i*8 up to irows, capping irows at the row count. It numbers the slot tags 1..j within the page, then pads the unused fymc slots up to 8 with empty tags. Another method elsewhere has the same 8 in iPageRecorder. Nothing ties these copies together, so changing the page size means finding every one.

I will put AppGlobal.LimitCount in every place the 8 stands for page size: the modulo and division for the page count, the (i + 1) product for irows, the i-based start of the row loop, and the upper bound of the padding loop. iPageRecorder in the other method gets the same treatment. I am keeping the existing round-up arithmetic rather than rewriting it as a ceiling expression, so the zero-row case still yields no pages. The nearby comments still say "eight" and "1..8". They should probably be reworded to refer to the configured limit.

LimitCount must be positive, or the modulo and division fail. I need to check how AppGlobal sets it and whether its default is 8. If the print template only defines eight slots, a larger value would emit tags it ignores. Tests should cover 0, 8, 9 and 17 rows, asserting the page counts, the row ranges per page and the padding up to LimitCount.